The layout description in the class doc comment has one line that runs far past the width of the lines around it. The sentence about the glass wall has the table and player-start text joined onto the same line. The comment should be re-wrapped to a consistent width so it reads cleanly in editors and review tools. The wording should stay exactly the same.

The doc comment describes the scene layout. It covers the kitchen stations on row 0, the glass wall east of the trash, the table at (8, 5), the player start at (3, 5), the entrance trigger at (11, 5), and the customer spawn and exit positions. The glass-wall clause sits at the end of an existing line without re-wrapping. That line now carries the glass wall, the table and the start of the player sentence, and it sticks out well past the other lines. This is purely a formatting problem. The code and the facts in the comment are fine.

I'll break the line after "east side." and start "The table is on cell (8, 5)…" on a fresh comment line. Then I'll re-flow the following sentences about the player start, the plate stack, the entrance trigger and the exit so every line fits the same width as the rest of the block. Every word, coordinate and number has to stay exactly as it is, and I must not merge this paragraph into the menu paragraph after the blank comment line. Nothing else changes, and there is no behaviour for a test to pin down.